Assign_ on StreamGroupViewHandle leaves the old fields in place when it is given an unset view. Only op_Assign works around this by clearing them itself afterwards. Assigning an unset view should empty the handle wherever Assign_ is used, so no path keeps stale view pointers. InputViewHandle needs the same fix.

Right now Assign_ handles only a set view. It stores pVC in both m_pVC and m_pIVC and raises the ref count. For an unset view it does nothing at all. op_Assign makes up for that. It saves the old m_pIVC, calls Assign_, and then, if other.m_pVC is null, nulls both fields by hand before dropping the saved count. So the rule that empty in means empty out lives in the caller and not in Assign_. Any other caller of Assign_ would keep stale fields that point at an object whose count may be about to drop. I still need to check whether other callers exist.

I'm moving the clearing into an else branch of Assign_ and deleting the special case in op_Assign. The order in op_Assign does not change. It still captures the old pointer first, so self-assignment raises the count before lowering it. It also still releases the old view after the fields are updated. I'm also updating the doc comment, and InputViewHandle gets the same edit. A test should assign from an empty handle and check that both fields are null and the old view's count drops exactly once. It should also check that self-assignment keeps the count unchanged.